The help topic identifiers used by view models follow no common scheme. Some are named after the class, some are numeric, some carry odd prefixes. Attaching help to a screen and keeping it in step with the help content is harder than it should be. Every screen should point at a topic named consistently by its kind and purpose, including the table row range mark editor.

Right now TableRowRangeMarkControlViewModel is tagged with HelpTopicId.TableRowRangeEditor. Its siblings use names like PropertyDlg, Id4141, Hlp_ArticleDescription and Lanvemex_Tables_CC_ColorTable. The HelpTopicId enumeration is probably being renamed to a kind-prefixed scheme: Dialog_, View_, Control_ and TableControl_. The color table moves to TableControl_Color and the YDI table to TableControl_Ydi. This table control follows the same pattern, so its attribute becomes TableControl_RowRangeMark. That name describes what the control edits, which are row range marks, rather than calling it an "editor".

The attribute argument is the only thing that changes here. The class and its base generics stay as they are. The enum member itself, and whatever maps topic IDs to help files or anchors, probably needs to be updated along with it. Otherwise the attribute won't compile, or it will resolve to a missing page. A test should check that every HelpTopic value used on a view model resolves to an existing help topic. It should also confirm that opening help from the row range mark control lands on the right page.